When a coroutine running in the background yields another coroutine (for example, waiting for a nested one), the nested coroutine's first step runs on the background thread, beside the world's update. World code must only run on the world thread. So a coroutine started from a background step should begin on the world thread at the next update.

Today StartCoroutine sets up the handle and calls Step(handle) straight away, on whatever thread called it. That suits the normal case, where a component starts a coroutine from world code. But when a background step yields Context.WaitFor on a nested coroutine, the nested one probably gets started from that background thread. Its first step then runs off the world thread, while the world may be updating. The doc comment promises it "runs now until it first yields", which can't safely hold there.

My fix: when WorldThread is set and IsOnWorldThread is false, I Post the first Step to the world instead of calling it inline. When WorldThread is null I keep stepping directly, so setups without a known world thread behave as before. I also extend the summary to describe this deferral. The test builds an outer coroutine that moves to the background, then waits for a nested one. The nested coroutine records IsOnWorldThread while the test pumps world.Update. It should record exactly one true.